The ship's alternate fire does nothing useful today. Pressing Fire2 should drop a bomb that blows up once its fuse runs out, and it should set off a proximity bomb when an enemy comes near. A missile should fly ahead and blast what it hits, and with the bubble upgrade the shot should trap the enemy it hits. The blasts should break crates and transfer pads, and a bomb should kill a light enemy on level 1. Until this works, the upgrades and the pad-repair path can't be played.

Right now the level prefab setup builds the player's explosion as a plain `Blast("PlayerExplosion", 1f)` with no damage of its own. Nothing provides the bomb, proximity bomb, missile or bubble prefabs the ship needs for Fire2. The tests look for objects named "BombPrefab", and the pad test calls `HitWithBomb()` by hand because there is no shot script. I'm adding a `PlayerAlternateShot` behaviour that carries its `Type`, the explosion to spawn and a `LifeTime`. I'm building all four prefabs through one local helper rather than four near-copies. Each kind gets a body that fits how it is used. The bomb is plain art on a 2 s fuse. The proximity bomb is a 1.5 trigger that never times out, so its lifetime is positive infinity. The missile and bubble are shots at 600. All of them share `h.ExplosionPrefab`, which gets `Damage = 10` so the blast does 0.4 × level × 10 and kills a level-1 light enemy.

That extra damage has a side effect. The rammer in the death test now dies in the ship's own death blast, so that kill count goes from 1 to 2. The prefabs are named "Bomb" and so on, so the flying test counts "Bomb". The tests should check several things. A dropped bomb should leave the crate standing before about 2 s and destroy it after the blast, with the bomb count dropping. The bubble should stun an Enemy3. A bomb dropped by a pad should leave a BrokenTransferPad.